In BuildingLevelStar, the private helper setAllActive takes a bool named "flag", which says nothing about what the value means. Rename the parameter so the signature reads clearly as "show or hide every level star" without changing behaviour.

Right now setAllActive( bool flag ) passes its argument straight to SetActive on each of the ten star objects, goStarLv1 through goStarLv10. The behaviour is fine. The problem is only the parameter name: "flag" tells a reader nothing. Naming it "active" matches the SetActive call it feeds, so anyone reading the method can see at once that true shows all stars and false hides them.

I am not renaming the method, splitting it into show and hide variants, or putting the ten objects in an array and looping. Any of those would be a bigger change than a naming fix needs. C# callers of this method pass the bool positionally, probably without named arguments, so callers in this class still compile as they are. It is worth a quick check that none use "flag:" as a named argument. There is no logic change, so no new test is needed. Existing behaviour, where every star toggles together, stays the same.